Button configuration enums use inconsistent, overlapping member names across the GUI forms. The button code checks a button's function against page/parameter descriptor values instead of button-function values. Button functions should be compared against their own enum under one consistent set of names, so navigation and link buttons stay clearly identified.

Right now the button's visibility/draw path checks whether `clButtonUnit.enFunction` equals `ParamDesc.TSELF_PAGE` before looking up `wDestinationPageID` in `GUI.clGUIPages`. The release path checks against `ParamDesc.TBROWSER_LINK` before deciding whether to stop the long-press timer and open the link. Both compare a `ButtonFunction` field to a `ParamDesc` member. That is the wrong enum. It also uses names that no longer fit the reduced vocabulary the rest of the GUI is moving to: `Button`, `PageInternal`, `PageNavigation` for descriptors, and `Generic`, `Navigation`, `Browser` for functions.

I'm switching these two checks to `ButtonFunction.Navigation` and `ButtonFunction.Browser`. I'm not mapping them onto some descriptor value, because the field is a button function. The shortcut-bar placement elsewhere now keys on these same two function values, so the names must agree. The behavior inside each branch stays as it is: the destination-page lookup, and the rule that a link opens only if the editor was not triggered. Other files still need a look for any leftover references to the old member names.

A test should cover three cases. A Navigation button resolves its destination page. A Browser button opens its link on release when no long press triggered the editor. A Generic button takes neither path.